Mail retrieval has three rough edges. A message with an empty unique-ID hash can match an existing record and be treated as already received, so it may be deleted from the server unless messages are left there. Failures during receiving are swallowed silently even when error messages are enabled. The link-open prompt passes any string to the shell instead of only opening web pages.

In the receive loop, I look up `uid_id` using `hashUniqueId`. If `uidCntObj` comes back non-null, I treat the message as a duplicate and call `_pop.DeleteMessage(j)` unless `AppCommon.LeaveMessage` is set. When the hash is empty string, the query probably matches stored rows that also have an empty ID, so a message without a usable ID gets handled as already fetched. I add `hashUniqueId != ""` to that condition. The outer `catch` is empty, so failures are invisible. When `_showErrMsg` is true, I show a short "An error occurred." box, matching the existing MessageBox style. The `finally` still closes `_pop`.

For the link prompt, `Process.Start(dataUrl)` launches whatever the string names, which could be a local path or some other scheme. I parse the string with `Uri.TryCreate` as an absolute URI and start it only when the scheme is http or https. Anything else is skipped quietly inside the existing try. Tests should cover three things: an empty hash is no longer treated as a duplicate, the error box appears only when `_showErrMsg` is on, and non-web or relative strings are never launched.